In the launcher's `RunAsync`, the version, home, install root, data root and marker paths are declared as null at the top of the method, well before the `try` block that assigns them. That reads as if the error handling depends on them. The locals should live only where they are used, and launch behaviour should stay exactly the same.

Right now `RunAsync` declares `version`, `home`, `installRoot`, `dataRoot` and `marker` as null before the `try`. It assigns them only after the WebView2 check passes, from `ReadVersion()` and paths built under LocalApplicationData "LMU Trainer". Declaring them up front hints that a `catch` or `finally` reads them, maybe to report which folder failed. If nothing outside the `try` uses them, that hint is misleading, and the nulls are a state nobody should see. The fix is to declare each one as a `string` at the point it is first assigned, inside the `try`.

Before moving them, I need to confirm that no handler after the `try` refers to these names. The compiler will flag any such use once they go out of scope, so the build is the real check. Leaving them as nullable fields or keeping the early declarations would only preserve the confusion. This is a pure scoping change: the assignments, their order and the early return for missing WebView2 stay as they are. No test needs new assertions. Existing launch behaviour, unpacking into `app/<version>` and the `.installed` marker check, should still pass unchanged.